The scenery controller has two misspelled private fields. The scroll speed is spelled "secenry" instead of "scenery", and the stored raise height is spelled "ralative" instead of "relative". The typos also show up in a code comment. They make the code harder to search and read, and they look sloppy next to the neighbouring names. I want the spellings corrected everywhere they appear in this class, including the comment. This is part of a wider typo cleanup across the gameplay and UI scripts. How the scenery scrolls and how the road lifts at game over must not change.

ScenerySys has a private float, secenryMoveSpeed, initialised to 100. Each frame it is used twice: once to advance curMoveLength and once to translate parentTrans backwards by the same amount, so the two stay in step. A second private float, ralative_Y, is set from roadPos_Y in SceneryChangeAni. The raise coroutine then uses it in three places. Its while loop runs as long as parentTrans.localPosition.y is greater than -(ralative_Y-1). Inside the loop it is the Lerp target, and after the loop it is the final snap position. The comment above that loop also names ralative_Y. Both names are plain misspellings, and a search for "scenery" or "relative" misses them.

The fix is a straight rename to sceneryMoveSpeed and relative_Y. I considered bigger cleanups the code invites, such as turning the speed into a serialized field, or changing the loop's 1-unit stop threshold. Either would change behaviour or how the inspector is used, and that is outside a typo sweep. Both fields are private, and neither has a serialization attribute on its declaration line, so Unity shouldn't hold saved values under the old names. Renaming them probably loses no scene data. Since they are private, nothing outside the class should reference them, but I'll still grep the project for the old spellings to be sure.

Every usage has to change together: the declaration, both uses in the per-frame update, the assignment in SceneryChangeAni, the loop condition, the Lerp, the final snap, and the comment text. If I miss one outside the comment, the code won't compile, which is the useful guard here. The same sweep renames avatarContor to avatarControl in UIShowModeSys and CreateButtle to CreateBullet in Weapon. In Weapon the local button also becomes bullet. In UIAnimPool, _angel becomes _angleStep, and in both of its methods I must keep _angle and _angleStep distinct.

No behaviour should change, so testing is mostly about confirming that. The project must compile. Scrolling should still move at 100 units per second, with curMoveLength matching the distance parentTrans travels. After SceneryChangeAni, parentTrans should still settle at -relative_Y on y with z unchanged. For a relative_Y of 1 or less, the loop should still be skipped and the position set directly.